When the call-center sales report form opens, the agent combo does not start on "MOSTRAR TODOS LOS USUARIOS". Generating the report right away should cover all agents without the user first having to pick that entry.

The form fills cmbUsuario from a union query. The first row's value is the literal 0, and the other rows' values come from concat(id_usuario,'-',id_sucursal). So the id_usuario column probably comes back as text, and the "all users" row holds "0". After filling, the code sets SelectedValue to the integer 0. That does not match the string "0" in the bound column, so the "all users" row is not selected, and the report does not start out as all users.

I want the assignment to match the column's actual type, so I use the string "0". I could set SelectedIndex to 0 instead, since the comment says that entry comes first. But that depends on row order, while matching the value says what I mean. I still need to check that the code filtering on the agent treats the string "0" as "no filter". A UI test should open the form, leave the combo untouched and generate the report; the existing call-center test should drop its explicit SelectedIndex = 0.